The tile-object offers dialogue that shows boost, upgrade and optional invoice offers still relies on the older base-view surface: it reads the tile object through the old accessor, finishes its offer requests through a call whose name says "remove view" although the intent is to bring up the window, and finds its offer panels through the window's hierarchy group. The sibling offer dialogues are being moved to the reworked base view. This one should match them so it keeps building and opening exactly as today: same offer lists, same moments of display, same optional invoice panel.

Right now this view builds its offer lists from `this.TileObjectItem`. When `useProduceBoostFix` is on and the item casts to `HarvestBuildingItem`, the building supplies the offers. Otherwise the definition's `OfferBoostProduce` and `OfferConstruct` lists are used. Each path ends with `RemoveView(this.Asset)`: when there is nothing to request, when the last invoice notification arrives (the `invoiceOfferItems.Count == notifications.Count` check), and in the plain fallback. `SetupViewElements` gets three processors through `this.Window.HierarchyGroup.FindByType<T>(flag)` and hands each one a read-only wrapper of its list.

The base view is being reworked, and the sibling dialogues are moving with it. The repair, boost, produce/upgrade and general offer views all switch to `tileObjectItemComputed`, `LoadAsset(this.Asset)` and `this.DisplayElement.GetComponentInWindowGameObject<T>(flag)`. This class has to follow, or it will keep calling members the base is dropping. The name `LoadAsset` also says what the call does at those points. A comment in the repair view says the loading view closes when there are no offers, so the old call probably swapped the loading view for the real window. I still need to check in the base that `LoadAsset` has the same effect and is not a plain asset fetch.

I'm keeping this a straight mechanical swap. I could add a local property that wraps the old `TileObjectItem` name, or leave a `RemoveView` shim in the base, but the other views use the new names directly. A single style across the offer views is easier to maintain than a half-migrated one. I'll keep every control-flow decision as it is. That covers the `useProduceBoostFix` branch, the fallback when the cast to `HarvestBuildingItem` gives null, the count comparison that decides when the invoice round is done, and the read-only wrappers that let the panels see later additions.

Edge cases to watch:
- The boolean passed to the lookup has to keep its meaning. The boost and upgrade processors use `false` and are dereferenced with no null check. The invoice processor uses `true` and is null-checked, because that panel may be missing. I need to confirm that `GetComponentInWindowGameObject` reads the flag the way `FindByType` did.
- The comment above the invoice lookup still names `FindByType`, so it should be reworded to match the new call.
- `tileObjectItemComputed` must already be set by the time `RequestOffers` runs. Otherwise the `.Definition` access fails where `TileObjectItem` did not, so I need to check where the base assigns it.

A test should cover the three moments when the window is brought up:
- With no boost or upgrade offers, the window appears at once.
- With invoice notifications, it appears only once every notification has produced an item.
- With the plain fallback, it appears right away.

It should also check that with the produce-boost fix on, a harvest building takes its offers from the building and any other tile object takes them from its definition. Finally, it should check setup on a window that has no invoice panel: the view opens and the boost and upgrade panels still get their lists.